When a favourite court is added and the settings are saved under Mono, the user.config file keeps the court list, but other settings that were still at their defaults are written empty. The setting whose value is ERV-Outlook-AddIn is one of them. Saving favourite courts should keep every other setting's value intact.

SaveFavouriteCourts currently assigns only the FavouriteCourts collection back to _settings before calling Save. That got around one Mono quirk: its provider writes a collection changed in place only when it has been assigned. There is a second quirk. Mono's provider writes a value that was read from its default as empty. So any setting that no one assigned, probably including one whose default is ERV-Outlook-AddIn, loses its value in user.config after the first save. I could assign each such setting by name, but that breaks as soon as a setting is added. Looping over _settings.PropertyValues and assigning each PropertyValue to itself covers every loaded value, and the collection too. It needs a System.Configuration import for SettingsPropertyValue.

Of the saved files, the existing test only checks that some user.config contains K4201. It should also require that the same file contains the value element for ERV-Outlook-AddIn. That pins down that saving favourites keeps the other settings.